The chase/follow task for a unit pursuing a target crashes with a null reference when it runs without an associated incident scene, for example for pursuits not tied to an incident. It also miscounts advanced-chase rounds: the counter goes up on every pass instead of once per advance. Pursuits should work with or without a scene, and the advanced-chase cap should fire at the intended point.

The task reads `scene` in several places with no null check. It does so when re-enabling the reaction timer after `SetBaseUnitMaxSpeed`. It does so again when the chaser is in caught range or on the same node as `followedExecuter`: there it sets `stopDecreasingTimeToReact` and tests `playerReacted` and `IncidentScene.scripted`. A follow task with no scene throws at these points. I'll guard each access. Without a scene there is no timer to touch. For the catch condition, POLICE or ARMY squads, or `easyCatch`, should still allow the catch, and a missing scene should count as "not scripted". That keeps the present behaviour for scene-backed chases. I'd rather guard in place than return early, because the chase itself still has to run without a scene.

The second bug is in the advance branch. `wasAdvanced` is set to true and then `if (wasAdvanced)` is tested a few lines later, after the attach check, so `countAdvanced` increments on every pass through that branch. The cap on advanced chases is probably reached far too early as a result. I'll capture whether this is the first advance before setting the flag, and increment only then. Any code that resets `wasAdvanced` between rounds still needs a look, because the counting now depends on it. Tests should cover two things. First, a follow task with a null scene reaches catch range without throwing, and POLICE catches. Second, repeated passes through the advance branch with `wasAdvanced` already true do not raise `countAdvanced`.